The stair-well test sets the clearance by writing straight into the in-place button's text box, which skips how a user actually edits the field. A user clicks on the clearance value, its editor opens with the keyboard focus, and they type. The test should exercise that same path and fail if clicking the value does not leave a focused text box, so that it catches regressions where the editor never shows.

Today StairWellMovesTheFirstStoryUpToTheClearanceTyped selects the ClearanceField, casts the result to PropInPlaceButton, and assigns "2.7" to clearance.TextBox.Text. That works whether or not the editor ever becomes visible or focused. So the test still passes if clicking the value fails to open an editor, which is the behaviour users rely on. I want to drive it the way a person does. I take the button's Bounds while the clearance is selected, then move the selection back to the apply field so the click really changes the selection. Then I click the grid's InternalGrid near the left edge and vertical middle of those bounds, using the Click helper. After that I look for whichever TextBox in the dialog's control tree has Focused and type into it. Typing into clearance.TextBox again would bring back the same blind spot.

If no text box ends up focused, I can't assert inside the Answer callback without risking the dialog hanging open. Instead I keep the result in a local, typedInto, and skip the typing when it is null. CommitChanges and the accept click still run, so the dialog closes and the temp cleanup in the finally block still happens. Only then do I assert that typedInto is not null. The test then pins two things: that the focused editor appears, and that the typed clearance reaches GetFlexMultiStairStories. The Click helper and the grid's focus handling may need work in other files for this to pass.